The `Placed` helper in the shopper tests carries a `LastName` field. The `order` builder sets it, but nothing seems to read it back. Each placed order already holds the IDs it needs, so the extra field is clutter that suggests it matters. Drop that unused state so the fixture only holds what tests rely on. While there, tidy the wrapping of the long product-create call so it reads cleanly.

The `order(lastName)` helper builds a chain of records: category, subcategory, product, shopper, and probably cart, item, status and order further down. It stores each returned ID on a `Placed` instance. It also copies `lastName` into `p.LastName`. Every later use of the last name in the builder reads the `lastName` parameter directly, not the field. I still need to search the test class for any `.LastName` access on a `Placed` before deleting it. If a test compares against it, I would instead pass the name alongside or derive it from the shopper. I expect no such use, so removing both the assignment and the field declaration is the simplest fix. Keeping it "just in case" is the option I reject.

The product-create call is only being rewrapped. It keeps the same argument order and values: "SKU-" plus the name, "Lamp " plus the name, "Acme", "12.5", and the trailing "0"s and empty strings. Behaviour must not change, and the existing tests should still compile and pass unchanged. That is what pins it down.